Several test fixtures each repeat the same steps by hand: boot to the cover page, adjust the profile, tap start, wait, then tap an NPC and wait. Those copies should become shared helpers on the Play test utilities, so that a change to the boot-to-map flow is made in one place.

Right now the shared Play class offers BootToCoverPage but no BootToMap. MapTests has a private BootToMap that taps CoverPage_Start and runs the host for 6 seconds. The cover-shoot, styling, clinic and hair/makeup fixtures each copy that sequence inline. Their only difference is setup on the cover page, such as completing the Dressup FTUE step or owning a billing product, and in most of them the NPC they tap afterwards. The tap has to come after that setup, because that is when the setup matters.

I'll add BootToMap with an optional setUp action. It runs on the cover page, before start is tapped. I'll also add EnterFromMap(npc, setUp), which builds on BootToMap, then taps the NPC and waits 6 seconds. A callback keeps the setup placed exactly where it is today. The alternative, a flag for each kind of setup, would grow a parameter with every new fixture.

The cover-shoot helper still taps PhotoNPC itself and then waits 2 seconds, so it only uses BootToMap. MapTests drops its private copy and calls Play.BootToMap. The tests should behave exactly as before.